The dish-query code in the DishesSelect service keeps the SQL text it builds in local variables named `keyValue`. The name suggests a key/value pair or a lookup key, not a query, so anyone reading or changing these methods has to work out what the string really is before touching it. I want those locals to have names that say they hold SQL. The query text, parameters, ordering and paging must not change. This is part of a wider naming cleanup in the kitchen service code, so that names match what they hold.

Four query methods in this class build a SQLite statement as a string and pass it to `SqliteDB.ExecuteDataset` or `SqliteDB.ExecuteDataRow` along with a `SQLiteParameter[]`. Each one stores that statement in a local called `keyValue`. In the overdue-dish query and the order-dish query, the local is declared and filled with `string.Format` in one statement, using the SQL fragments such as `isDishSQL` or `isOrderSQL`, and then used once. In the order-detail method, `keyValue` starts as an empty string, is set to the `Kit_Order` header query, used with `ExecuteDataRow`, and then reassigned to the dish query that takes `_IsKichenSQL`. The last method declares it as `string.Empty` and then assigns the query that returns the `Text` column.

Nothing in these methods treats the value as a key or a pair. It is always a SQL statement, and the comments around it already talk about queries, orderings and LIMIT. The name is simply wrong for what it holds, and the other naming fixes in this cleanup fall into the same pattern. `UpdateDishesMeasure` has a parameter `_OD_OD` that is really a dish ID. A local `DishesState` actually holds `OD_IsMeasure`. A takeout row is called `IsCookingItem`. In each case I rename the variable to say what it holds.

I'm naming the local `sql` because it says what the string is. I considered `query`, but `sql` is shorter and fits the `isDishSQL`/`isOrderSQL` fragment names already used here. I also considered moving the statements into constants or a separate repository. That would change structure and call shape, though, and three of the statements are built with `string.Format` from runtime fragments, so they cannot be plain constants anyway. A local rename keeps the change purely cosmetic. For the same reason I'm keeping the declare-then-assign form in the order-detail method and the `Text` method instead of folding them into single initialisers.

The order-detail method needs the most care. The same variable holds two different statements one after the other, and `parameters` is reused for both. I'll rename every occurrence in that method, both assignments and both execute calls, so the header query still runs first and the early `return null` when `dr` is missing still skips the dish query. Before renaming I also need to check that no method here already has a local, parameter or field named `sql`. A local would fail to compile. A field would silently become shadowed, which I want to avoid. The SQL text stays exactly the same, including the comments inside it, the `LIMIT @RowS,@RowE` clauses and the CASE expressions in ORDER BY.

Outside this class, nothing should need to change, because these are locals. The parameter rename in `UpdateDishesMeasure` is different: any caller passing it by name would break. I'll search for named-argument uses of `_OD_OD` before settling that. The XML doc `param` tag there has to follow the new name. The `IsMeasure` and `TakeItem` renames are local as well. For `IsMeasure`, the order of the returned list still has to stay name, pass state, weighed flag, measure.

Since behaviour should be identical, the main check is that the project builds with no stray `keyValue` left in these methods. A useful regression check runs each of the four queries against a seeded database and compares the rows with what the current code returns. The paged queries should keep overdue dishes first. The order-detail call should return null for an unknown order ID and otherwise list unpassed dishes before passed ones. The `Text` column should show the table name for `Order_Type` 1 and the order name otherwise.